Part 120's code (its client automated action factory, its project overview, and its custom code command lines and import/export custom actions) refers to automated actions, template views and "{name}" placeholders by names that the project template enums do not have. For example, it says CreateCheckpoint where the template enum says CreateSnapshot. So 120 does not build against these types. The enums should accept 120's names without changing what existing templates mean or how existing values behave.

The action type enum ends at CreateAnalysisReportWithMT. 120 names several of the same actions differently: checkpoint for snapshot, fill with source for copying source to empty targets, and the export variants. An action's type is not saved; each action info class supplies its own. Because of that, I can make 120's names plain aliases of the existing members, so CreateCheckpoint equals CreateSnapshot, and add no new values. New values would split one action into two kinds, and every switch over the enum would then need to handle both. One risk with aliases is that ToString or Enum.GetName on a duplicated value may return either name. Any place that writes these names out or parses them still needs a look. A switch that lists both an original and its alias will also no longer compile.

The Local/Online/Both enum is different. 120's project overview needs a template shown whole (None) and as its translators see it (ForTranslators). These are real new states, so I append them as distinct values after Both. Neither should drop the actions of local or online projects. Code that filters by this enum probably treats anything other than Local or Online as "both", but that needs checking.

The placeholder names list gets 120's "{name}" placeholders, such as ProjectDeadline, TargetLanguage2LetterCode and NameOfProjectTemplate. I append them after CGProjectName so the existing values keep their numbers. Tests should pin that each alias equals its original, that the values already in the enums are unchanged, and that None and ForTranslators leave no actions out.